SqlTable exposes its file group id through an internal property called SchemaId and a setter called SetSchemaId2, even though both work on fileGroupId. That is easy to confuse with the table's real schema id and setter, so callers can pick the wrong one. The names should say what they hold.

Today SqlTable stores fileGroupId, with -1 meaning unset, plus a cached fileGroupName and fileGroup. The internal getter over this field is named SchemaId and the setter is SetSchemaId2. The setter assigns the id and clears both cached values. The class also has SetSchemaId, which ReadTable calls for the real schema id. So "SchemaId" reads as the schema while it returns the file group. The "2" suffix is unclear and only separates it from the real setter. Keeping the old names and adding a comment would leave the trap in place. Renaming to FileGroupId and SetFileGroupId fixes it at the source and matches the field. The comment on fileGroupId that cites SetSchemaId2 also needs updating.

Behaviour must not change. The setter still assigns the id and nulls fileGroupName and fileGroup. Every reader of SchemaId and caller of SetSchemaId2 needs finding, probably somewhere in the loader. Each one must move to the new names and must not be switched to the real schema members. Related renames in the loader and TableType should go in alongside. A test should check that setting the file group id clears the cached name and object. It should also check that FileGroupId and the schema id stay independent.